Very small non-zero values, such as 0.0001, get more decimal places than the configured Width allows. The decimal formatting also follows the display-language culture instead of the user's regional number-format settings. Small values should stay within Width, and formatted numbers should use the separators the user configured for numbers.

For a non-zero value, the integer-digit count is computed as (int)Math.Log10(Math.Abs(dbl)) + 1. For magnitudes at or above 1 this works. Below 0.1, though, the logarithm is more negative than -1. For 0.0001 it is -4, so the length becomes -3. Math.Max(Width - length, 0) then yields Width + 3 decimals, which is more than Width. The clamp only guards against negative precision, not excess precision. I'll clamp the logarithm at -1 before the truncating cast. Values above 0.1 up to 1 still get length 1, 0.1 and anything smaller gets length 0, and the precision can no longer exceed Width. Clamping the final length to zero would do the same job, but putting the floor on the logarithm keeps the existing expression and its comment intact. Zero keeps its explicit 1.

The formatting path clones CultureInfo.CurrentUICulture. That is the display-language culture, not the one that governs number formatting, so separators can disagree with the user's regional settings. I'll clone CurrentCulture instead and still blank the NumberGroupSeparator on the copy. Tests should pin 0.0001, 0.05 and 0.5 to at most Width decimals, 24.9 to precision Width - 2 (7 for Width 9), and the decimal separator under a regional culture that differs from the UI language.